The file-integrity and mapping-setup telemetry counters lose counts when checks and setups are recorded from several threads at once. A periodic report can also read the counts while they are being written. Recording from any number of threads should never drop a count, and reports taken at the same time should see consistent per-root and per-key totals. Telemetry is only useful if the numbers are trustworthy.

Today `FileIntegrityStatistics.RecordCheck` reads the tuple for a root with `GetValueOrDefault` and then writes back an incremented tuple into `_rootDetails`, with no synchronization. Two threads recording for the same root can both read the same old value, and one increment is lost. Concurrent writes to a plain dictionary can also corrupt it. `GetDetails` copies the dictionary and `GetOverallStatus` enumerates its values, so either can run into a concurrent insert. `MappingSetupStatistics` has the same read-modify-write pattern on `_mappingDetails`. I'll lock on the dictionary itself in every method of both classes. A concurrent dictionary would still need an atomic update of the whole tuple, and a simple lock keeps the copy and the `All` scan consistent. The lock is cheap next to the work being counted.

I'll note the threading expectation in both class summaries. The test should start several threads that hammer the same root and the same key. It then asserts that `checkedCount` and `downloadedMappingsCount` equal the exact total of recorded calls. A lost update would show up there as a shortfall.